A document whose stored creation time lies in the future is not treated as past its trial, so it can get no expired message while the gated commands disagree. Such documents should behave exactly like expired ones: the message on every load, with the gated commands off.

The test that checks the expired behaviour is a single fact. It ages a document by 31 days, loads it twice, and expects the message and disabled commands each time. Nothing covers a creation time after now. The warning code decides whether to show the expired text from its own remaining-time value. The feature gate in the prefs code decides on its own. So the two can drift apart. I want the warning to ask mDocument.MajorFeaturesAreEnabled, and I want the gate to count a future creation time as past the trial. Then one answer drives both the message and the commands.

In the test, I'll turn the fact into a theory with ages 31 and -365. The -365 case stores a creation time a year ahead. I'm appending the age to the "expired" name so each case writes its own file. The existing two-load loop stays, so both cases must show the message on every load, not only the first, with the gated commands off.